The per-path detection check in the meter information view reports wrong or missing results. The detection-point intercepts and the speed-of-sound value are taken only from the detection data read together with the signal. When that read does not fill a value, the check works with stale or missing numbers. VoS is also only checked when processing the AB direction, which ties two unrelated checks together. Please make each path's intercepts and VoS come from trustworthy data, falling back to the device's live data when the signal read does not supply them. Report the intercept and VoS results independently.

Today, for each path, the code builds a detection-data Hashtable. When signalProc is present, it seeds that table through Utils.InitDiagDataHashTable, then runs a DiagnosticSignalJob that is meant to fill it. The intercepts are computed as DemodDtPtAB minus ZoomStartABRD and DemodDtPtBA minus ZoomStartBARD. VoS comes from GetPathVos, using the path length from the ids records and DemodTAB/DemodTBA. GetDetectionValue parses the parameter's Value and returns NaN when it cannot. CheckPath then does two jobs at once: the intercept check, plus a VoS check that is skipped when NaN is passed, which is how the BA call avoids it.

The problem is with where the values come from. InitDiagDataHashTable probably gives the parameters whatever values they already hold. So a value the signal job never touches can look valid even though it is left over from an earlier read. The other failure goes the opposite way: when a value really is absent, the result is NaN. The intercept then fails, or the VoS check is silently skipped, even though the device reports the quantity in its live data. I want two guarantees. Only what the signal read actually fills should count as signal data. Anything missing should come from the per-path live record.

So right after initialising the table, I set every parameter's Value to null. Anything still parseable after the job runs was then written by this read. The lookup gains a fallback. If the parameter is missing or does not parse, the code reads _device.LiveDataIDHash through the existing GetRecordValue, indexed by path, using the matching ModbusGroups.SignalProc id. That means the helper stops being static and takes the modbus id and the path. If LiveDataIDHash is null, it still returns NaN. I considered filling the table from live data before the job runs. That would mix the sources invisibly, and it would bring back the same stale-value problem that the reset removes.

Next I split CheckPath into CheckIntercept and CheckVos. Using NaN to mean "skip the VoS check" was a hidden convention. It also means a genuinely NaN VoS on the AB call was silently treated the same as the BA call. With the split, VoS is checked exactly once per path. A NaN VoS now fails through IsVosInTolerance, which already rejects NaN, and logs the warning. The messages and severities stay as they are: an error for an out-of-range intercept, a warning for VoS out of tolerance, and info on success. Each check returns early, so the ok flag is no longer needed.

Edge cases to consider. The foreach casts every value in detectionData.Values to ParamManager.Parameter. If InitDiagDataHashTable ever stores anything else, that cast throws, so that needs a look. The table is empty when signalProc is null, so then everything falls back to live data. GetRecordValue takes a ushort, so the int id has to be cast. A path index beyond what the live record holds depends on how GetRecordValue handles it, and that probably yields NaN.

Tests should cover the following. A parameter the signal job never fills uses the live-data value, not the prefilled one. A parameter the job does fill takes precedence over live data. With no live hash and no signal value, the intercepts and VoS are NaN and the path fails. VoS is evaluated once per path, independent of direction. The overall passed flag is the AND of both intercept checks and the VoS check.